The language data page has no test guarding what happens to label texts when the user simply clicks through the list. Selecting one label and then another must not alter anything stored. In particular, a label that has its own app text for a language must keep it, even when the label selected before it had none. This protects translation data from being silently overwritten while browsing.

DlgLanguageData fills the xLstLanguage ListView from clsZSysAppDataGlobal.gTextLbl.lstText. When a label is selected, its strNameSys and strNameApp values probably go into edit fields, and edits are written back to the entry. The risky moment is the switch between items. If a change handler fires while the fields are being reloaded, or if the write-back targets the newly selected item instead of the old one, the values left over from the previous label can land on the next one. I want a test that pins this down, without touching the dialog code here.

The fixture uses two ZSysDataTypeText entries under enumBaseTag.eCountries. "DE" has nothing at slot 2. "FR" has strNameSys[2] = "France" and strNameApp[2] = "FR". Selecting DE first and then FR is the case where an empty value from the previous label could overwrite FR's own text. The test creates the page, calls xBringToFront, and forces the list's Handle so that the Selected changes actually raise events. Then it selects item 0 and item 1 in turn. It restores the global lstText before asserting, so a failure cannot leak into other tests. Finally it checks that tOwnFr.strNameApp[2] is still "FR".